The F2DossierHandler partial-class files need to refer to DossierOperations.DeliveryTypes and related members the same way everywhere. That should keep working as new mail-option model types land in PrivaVia.Product.F2.Common. This file also carries stale imports that invite name clashes and should be tidied.

Right now this part of F2DossierHandler imports DocumentFormat.OpenXml.Office2019.Word.Sdt.DataBinding and defines a Simstyring alias for PrivaVia.F2.Database.Nodes.Store.Simstyring. Neither appears to be needed here any more. The OpenXml namespace in particular adds unrelated names to lookup, and that gets riskier as DocumentFormat-prefixed names appear in the common namespace. I drop both, but I still need to confirm neither is used further down the file. Meanwhile, code across the partials names things like DossierOperations.DeliveryTypes.None. Using directives are per file, so I pin the meaning with an alias to PrivaVia.Product.F2.Common.DossierOperations, added the same way in each partial file.

I could fully qualify every reference instead, but that is noisy and easy to miss in one file. One caveat: the alias sits at file level, outside the namespace block. If something named DossierOperations exists in an enclosing namespace, it would probably still win, so I need to check that. A test only needs to pin down that the build succeeds and that calls relying on the default deliveryType still get DeliveryTypes.None.